Our LINQ to SQL entity mappings no longer match the live database schema. Several columns have changed type in the database. One example is ConcreteUncarriedQuantity, which is now a short text column and no longer a decimal. Reads and writes through these entities can fail or lose data until the mappings agree with the schema again.

In this entity, ConcreteUncarriedQuantity is currently backed by a nullable decimal field. Its column attribute declares DbType Decimal(18,2). The database now stores that column as NVarChar(50), so the mapping contradicts the schema. The same drift shows up in related entities. Their UncarriedQuantity and ConcreteUncarriedQuantity also become NVarChar(50). ConcreteActuallyDelivered goes from text to Decimal(18,2). CustomerFeedbackRating goes from Int to Float. LocationType, MaterialJobItemId and Qty shift as well. I want the model to reflect the database exactly, not patch over the difference with conversions. So I'll change both the private field and the public property to string, and set the DbType to NVarChar(50). The rest of the property, including UpdateCheck.Never, stays as it is.

This turns a decimal into a string, so any code that does arithmetic on ConcreteUncarriedQuantity will stop compiling. So will code that compares it numerically or formats it as a number. All of those callers need a look. Some will probably need explicit parsing, with a clear decision on what empty or non-numeric text should mean. A test should round-trip a value through this column. It should also confirm that null still reads back as null.